Some scenes are built without parts their components' code expects. The level select never gets its islands' ambience, so moving between islands probably plays no matching ambient sound. In a level, the meta-game view is only an empty placeholder prefab, and the level's own ambience, default focus, selectable pads and collectibles' progress view are never set up. The level select and each level should come up with all the parts their code reads, so nothing is missing or unassigned when played.

Right now the level-select builder wires up the Previous, Next and MainMenu buttons and the two arrows, but leaves the selector's islandAmbientList unset, even though it has the list of islands at hand. In the level builder, ui.MetaGameView comes straight from Engine.NewPrefab("MetaGameView"), a bare prefab with no components, while the UI's end-game and pause prefabs (EndGamePrefab, PauseMenu) each come from a builder that fills them in. After the HUD is activated, nothing builds the level's ambience, default focus, selectable pads or collectibles' progress view. Any code that reads these fields probably finds nulls or an empty object.

I plan to follow the file's existing pattern rather than patching fields inline. The level select gets its ambient list built from the same islands array the buttons use. MetaGameView gets its own prefab builder, like the end-game and pause prefabs. The level's remaining parts go in one call made after the HUD is active. That call takes the builders and the pause button's GameObject, since the default focus probably needs a real selectable to land on, and pause is the one always present. These builders live in the new shared file that also holds the reef and purchase-dialog parts. A test should load the level select and confirm islandAmbientList has one entry per island. It should also load a level and confirm MetaGameView has its components, and that the focus, pads and progress view all exist and point at live objects.